The TimeCounter script keeps the per-frame time step in a field named `i`. That reads like a loop counter and hides what the value is. Give it a descriptive name so the timer logic is easier to follow and maintain. Behaviour should not change.

In TimeCounter, Update stores Time.deltaTime into a float field called `i` at the start of every frame, before reading bonusObjectCount and redLineCount from the GP_CharacterController. A single-letter name like `i` suggests a loop index, so anyone reading the countdown code has to trace the assignment to learn it holds the frame's elapsed seconds. I'll rename the field to `deltaTime`, which states its meaning directly. A local variable inside Update would also work, but keeping it a field is the smaller change, and the rest of the class may read it.

Every remaining reference to `i` in this file, probably where the time is decremented, needs the new name. The field is private, so nothing outside the class should depend on it. Inside the class, an unqualified `deltaTime` will not collide with Time.deltaTime. No test is needed beyond checking that the countdown still ticks at the same rate.